The team management screen calls into the shared request API when training a cyclist and when speeding up staff, weather and action upgrades. That API is being reworked: it drops the purchase-variant argument and renames the speed-up flag. This screen has to follow so the project builds and these actions keep working, with speed-up upgrades still marked as coming from a speed-up.

Right now TryToTrainCyclist passes IAPvariant: 1 as a named argument after its error callback. TryToUpgradeStaff, TryToUpgradeWeather and TryToUpgradeAction each pass speedUp: true. The request method signatures in the other files are changing. The variant parameter goes away, and the speed-up flag gets a name that says the call comes from a speed-up, fromSpeedUp. Because these are named arguments, the old call sites stop compiling. That is useful, since a positional argument could bind to the wrong parameter without any error. I could keep an overload with the old names for compatibility, but that leaves two entry points that can drift apart, and this screen is a direct caller. So I update the call sites here instead.

The error callbacks stay as they are: ShowServerErrorPopup plus a Debug.LogError with a null-safe exception message. Only the trailing argument changes. Other callers of these request methods probably pass the same old names and still need checking. A test should confirm that the three upgrade paths still send the speed-up flag as true. It should also confirm that the cyclist training request still succeeds and still reports errors without the variant argument.